The test suite builds the campaign pre-battle scene in several places, and the copies differ: some lack the contract button or popup, the reserves or the pause menu. Every test should load the same complete pre-battle scene, so that each one exercises what the game actually loads.

Three builders exist today. UpgradeScenes.PreBattle returns its PreBattleDirector and adds a contract button and popup. CampaignBattleScenes.PreBattle returns void but also wires reserves and a pause menu. MissingClassTests builds its own minimal version inline with a private ShadowedText. I am keeping the CampaignBattleScenes builder as the single source. It has to take its contract popup from UpgradeScenes.ContractPopup and return the director, because the upgrade tests need that object. The other two builders and their helpers go, and every caller points at CampaignBattleScenes.PreBattle.

Changing the return type affects this campaign battle test. It hands PreBattle to OnScene as a method group, and OnScene probably takes a void delegate, so a method that returns a value would no longer convert. Wrapping the call in a lambda discards the director and matches how UpgradeTests and MissingClassTests register the scene. The tests themselves should stay as they are: this one should still move through pre-battle, combat and post-battle, and MissingClassTests should still report no engine errors.